JSON keys containing \u escapes, especially lowercase hex like "k\u00e9y", are not restored correctly after parsing. The key stays in its protected placeholder form, so lookups against the parsed JSON and the saved output break. Keys and values with escapes, in either case, should round-trip correctly.

Before parsing, UnicodeToBarred rewrites each \uXXXX escape into a |XXXX| form and records it in a set, and BarredToUnicode later turns those forms back. Its patterns accept only uppercase hex, so \u00e9 is never protected. Separately, keys only get BrackettedToUnescapedSolidus and BrackettedToUnescapedApostrophe applied before being stored or used to index the JObject. A key with a barred escape stays barred, so JObject lookups and the emitted key are wrong.

I will widen all three regexes in Extensions to [0-9A-Fa-f]. Then, at every place a key (and here also the serialized replacement) is un-bracketted, I will call BarredToUnicode first, passing UnicodeCodesList. This is the same helper the other parsers use, so no new path is needed. The test should parse a key and a value with lowercase escapes and check both the restored text and the value's position and length.